The add-device flow reads and writes its shared state under several different state kinds. The key "/temp/addDevice" is touched as Application in one view, as Global in another, as Server in a third and as Temporary in a fourth. The account key shows the same split. As a result, one screen can write the device while the next screen looks for it somewhere else and finds nothing or an old copy. Every screen in the flow should see the same device, account and operation values, so that titles, names and saves stay consistent from step to step.

In this view model, StateChanged reloads Device when the key is "/temp/addDevice". StateListChanged reads "/martiniWeb/account" and "/temp/addDevice", and the fix-device path in the incorrect-model-number flow reads the temp device again. All of these currently ask for StateType.Application. Sibling views use StateType.Global, StateType.Server and StateType.Temporary for the very same keys. One of them writes "/temp/addDevice" with SetStateValue under Global and then moves on to screens that read under a different kind. I believe that mismatch is why values appear to vanish between steps.

I am moving every add-device consumer to a single kind, StateType.GlobalState, instead of picking one of the existing values such as Global. Keeping a half-aligned mix of the old names would leave the same trap for the next screen. The navigation payloads in the model search view model, which are built through StateFactory.GetStateInstance with "IsInModelSearchFlow", are a different case. They belong to one navigation, so they go to InteractionState rather than the shared store. Here the account fallback to id 0 when the account or its Id is null stays as it is, and so does RefreshTitles being called on every state change. The check of the StateChanged key in this file compares only the key, not the stateType, so it needs no further edit.

The other readers and writers of these keys across the project, including any other views in this flow, still need a look. Otherwise one stray Application or Server reader brings the bug back. A test should write "/temp/addDevice" from the device-type step and assert that this view's Device and titles reflect it. It should also assert that the account id resolves identically in every view.